The stored "TimePlayed" total grows too fast. Each time the player dies, the whole running timePlayed is added again, so earlier rounds get counted more than once. Each stretch of play should count exactly once, so the lifetime playtime stat is correct.

Right now WaitToGameOver calls GameManager.Instance.BeforeStartCountDown, waits 1.5 seconds, and then adds timePlayed to the "TimePlayed" value in PlayerPrefs. Nothing in that coroutine resets timePlayed. If it is not reset anywhere else on restart, and that still needs a look, it keeps accumulating across deaths. Each game over then re-adds everything counted before, so the stored total inflates on every death.

The fix is to zero timePlayed right after it is added to the stored total, before StartCountdown. That makes the counter mean "time since the last death", and I'll update the doc comment to say so. I could instead store only the difference since the last save, but that needs a second field for no gain. I should check where timePlayed is incremented. If it keeps counting during the 1.5-second wait, that time lands in the next round, which seems acceptable. A test should die twice and check that the stored total equals the sum of the two intervals, not more.